The first level's scene setup builds the front-door cut-scenes, but Sam never moves during them. In FrontDoor_Arrive, Sam should come to the hall, and in FrontDoor_Inside, Sam should go to the couch before the game quits. Right now Sam stays where he was placed. The scene should have a hall spot and a couch spot that Sam moves to during each sequence. Each move must end exactly on its spot, even when the arrival sequence is paused for a subtitle and then stopped. This gives the scenario tests a real movement to check at the end of each sequence.

The scene builder makes Sam with an NPCNavMeshController and a FrontDoor_Step marker. It then fills FrontDoor_Arrive with a subtitle, a subtitle clear, Mom's dialog, a StopSequenceEvent at 4.2, a lamp destroy at 5, and a play-other-sequence call into FrontDoor_Inside at 4. FrontDoor_Inside switches the player from Erica to Sam at 1.5 and quits at 3.5. Nothing in either sequence moves Sam, so there is no movement to test. I want two marker objects named by convention, FrontDoor_Hall and TV_Couch. I will give each of them a plain position, the same way FrontDoor_Step is set up. Each sequence gets a TransformEvent on Sam that targets its marker. These markers are probably all the real level scene would need.

Timing needs care. In Arrive, the move runs on track 2 from 3.1 for one second, so it should end at 4.1, just before the stop at 4.2. The subtitle leaves the sequence paused as "visible skippable", which probably puts the move partway through when the pause happens. When the sequence ends an event, it stops it, but that only works if the event's own frame loop ran after the sequence's. Otherwise Sam can stop short of the marker. The Sequence change to scrub an ended event to its full duration and update its state before Stop covers this, so I will rely on that rather than lengthen the move or add padding. In Inside, the move runs on track 0 from 2 to 3, well before the quit at 3.5.

The header comment should say where Sam goes in each sequence. The tests should check two things. After Arrive ends and isStopped is true, Sam's position equals FrontDoor_Hall exactly. After the quit is requested, Sam's position equals TV_Couch exactly. Both should be exact equality, not a range, so that an interpolation left partway would fail them.